When the adapter reads a record's key list, it casts that array field to an opaque placeholder pointer type, and the same int array is cast differently in different files. The casts should name the real element type, so a wrong-type call shows up at compile time and readers can see what each array holds.

In this conversion routine, the count and the elements of `pData->aKeyList` are read through `DBEngine2.cmm` and `DBEngine2.lcg`, with the address cast to `ao*`. It is unclear what `ao` means, and nothing stops a caller from passing an array of some other element type. Elsewhere, int arrays are cast to `ax*` for the `cmg`/`crx`/`cmf`/`lci` group and double arrays to `bh*`. So two different names stand for one logical type, and the compiler cannot check the match. The fix is to cast to `CArray<int>*`, since the results are cast to `uint` element by element and the sibling files treat these as int arrays. I keep every call and the loop logic as they are, and change only the pointer type.

The same change has to be made across the adapter: `CArray<double>*` for the `bh` users, and `CArray<T_...>*` for struct arrays. This assumes the `DBEngine2` and `Module1` signatures take these generic types, and that still needs a look. A round-trip test should confirm that `aKeyList` keeps its count and values, including when the list is empty.